Handlers of MeasurementIsReceived get the worker's live operation and questionable status register objects, not their values at report time. Because the worker keeps measuring, a handler on the UI thread can read flags from a later pass. Each report should carry the register state at the time of that measurement.

In the bgMeasurement branch of the progress handler, the event args are built from result.Settings.OperationRegister and result.Settings.QuestioanableRegister. Those are the same objects the worker updates. The documentation on MeasurementIsReceivedEventArgs even says so: later passes keep changing them. ReportProgress hands off to the UI thread asynchronously, so by the time the handler runs, the worker may already have overwritten the flags. A check such as e.Operation.IsUpdatingEvent could then disagree with e.Measurement.

Copying inside the UI-thread handler would be too late, because the race happens before that handler runs. So the result object copies the registers in its constructor, which runs on the worker thread, and exposes them as Operation and Questioanable. This handler then passes those copies. Settings can be null, so the copy is guarded and the properties stay null in that case. The args documentation needs updating to match. Tests should pin that a report's Updating flag matches its measurement, and that the event-register form still shows events.